The entity classes state their access rules with a mix of access-kind and query-restriction names: Administrate, CreateProject, Admin, Direct and a cryptic SPx9x1xView on one side, and Unrestricted, ModifyChangeable, Queryable, NotQueryable, None and Read on the other. Many of these overlap in meaning, and reviewers cannot tell at a glance what a type or property allows. The RIA framework's access scopes should use one small, consistent vocabulary. ITransitionType and the other entities should say the same things in those shared terms, so that permissions read uniformly and stay in step with the framework.

ITransitionType sets its access rules through three class-level attributes. GuaranteedAcceessKind is set to AccessKind.Administrate. DeviatingRequiredAccessKindForInsert and DeviatingRequiredAccessKindForDelete are both set to AccessKind.CreateProject. At property level, IsTopLevelCommandInContextMenu, ContextMenuGroupName, ContextMenuCommandIcon, Localizations, Weight, Version, SemanticVersion and Stub each carry QueryAccessRestrictionKind.Unrestricted. Cuid carries QueryAccessRestrictionKind.ModifyChangeable. Other entities use yet more names for similar ideas: Direct, Admin, SPx9x1xView, Queryable, NotQueryable, None, and a QueryAccessRestrictionKind.Read. Some of these names are tied to a single use case, such as creating projects. Others are hard to decode, and several plainly mean the same thing.

I want every entity expressed in one reduced set. For access kinds that set is Read, Write, Create and All, combined with flags where needed. For query restrictions it is NoAccess, ReadOnly and ReadWrite. For ITransitionType, Administrate becomes All, and insert and delete now require Create instead of the project-specific CreateProject. The eight Unrestricted properties become ReadWrite, which is how I read "no restriction on query or change". The other entities move the same way: Direct becomes Write, None and NotQueryable become NoAccess, Queryable and the old restriction Read become ReadOnly, Admin becomes All, SPx9x1xView becomes Read, and ProjectGroup's AccessKind.ReadWrite is spelled out as Read | Write.

I considered keeping the old names as aliases next to the new ones. I decided against it because it keeps the ambiguity alive and lets new entities drift back into the old vocabulary. Renaming in place across every entity class is mechanical but leaves a single meaning per name. It also fits how these attribute blocks are written, which is fully qualified and uniform, so that search-and-replace stays reviewable.

The mapping has a few points I need to check. Cuid drops ModifyChangeable for ReadWrite, so it now has the same restriction as its neighbours. I need to confirm that the old distinction, probably "changeable only under certain conditions", is not relied on anywhere, for example in the code that assigns or checks Cuid. SemanticVersion is protected internal, and its comment says it is determined by the system; Version is likewise "set by the system". Marking both ReadWrite should only describe query access, but I should check how the framework enforces ReadWrite on a non-public property. I also need to make sure that All grants at least what Administrate did, and that a caller holding Create for project-like entities can still insert and delete transition types.

This cannot stop at the files I am editing. The enums in the RiaFramework access-scope and entity-attribute namespaces have to carry the new members. Any code that checks these values, such as access evaluators, generated client proxies, or serialization of rights, probably needs updating too. Any templates that emit these attributes should produce the new names, so that regenerated entities do not bring the old ones back.

A test should pin down the attribute values on ITransitionType through reflection: All as the guarantee, Create for insert and delete, and ReadWrite on each of the listed properties, including Cuid. I would add a broader test that scans all entity types and fails if any QueryAccessRestriction or AccessScope attribute uses a value outside the agreed set. A behavioural check should confirm that a user holding Create but not All can insert and delete a TransitionType, and that properties marked ReadWrite can still be queried and updated as before.